The steps that connect the doll to the SDK are copied into several test classes: scan, discover, pair, then press the necklace. The copies have already drifted, and one uses shorter waits than the others. There should be one shared way to connect the doll, so tests stay consistent and are easier to maintain.

Today ConnectTests, CodingSceneTests and DrawTests each wire OnToyDiscovered to ConnectToToy by hand. Each one sends "toy on", calls ScanForToys(5f), runs the engine 0.5s, sends "toy necklace", runs another 0.5s and asserts ToyIsConnected. DollTests has its own private Connect that does the same with 0.2s waits. I'll move this sequence into the shared Harness class as ConnectDoll, keeping the 0.5s timings that most callers use. It returns the BLEToyAPI for convenience, and Harness needs a using for CuriousToyCore. A fixture base class is another option, but the tests don't share a base and Harness already holds static helpers like Tap and Logged, so a static method fits better.

Edge case: DollTests moves from 0.2s to 0.5s waits. That only lengthens simulated time before the commands are sent. Its Sent check scans all of Engine.Lines, so that should be harmless, but the wheel-step test deserves a check. ConnectDoll subscribes to OnToyDiscovered each time it is called, so calling it twice in one test would add a second handler. The existing tests should keep passing unchanged. They pin down that a connected doll still receives the dance's arm and wheel commands.